When exporting product attribute rows, the attribute id on each output row is sometimes wrong. If a row's value ids don't resolve, it silently takes the previous row's attribute id, or the export fails on the very first row. The shop-side id on these rows should also be the resolved product-attribute id. Each row should carry its own correct ids.

Right now `prod.IdAtrybutu` is read from `Output.Last().AttributeId`. That only works if a definition was appended for the current row. When neither value id resolves, `_a` stays null and nothing is added. The row then inherits the previous row's attribute id, or `Last()` throws on an empty list for the first row. The row already has its own key, `_prod.KluczObcy`, which is the value the definition carries when one is added. Reading it directly removes the dependence on list order and on whether a definition was produced. `prod.Produkt` already converts that same field with `Convert.ToInt32`.

I'm also setting `IdSklepu` from `idProductAtr` instead of `_prod.SklepId`. The resolved id is probably what the shop expects here, but I should confirm how `idProductAtr` is set for rows where resolution fails.

A test should cover two cases:
- An unresolved first row exports without throwing.
- Consecutive rows keep their own `IdAtrybutu`.